The E3Load code compares property detail actions against the bare numbers 1 and 2 in several places. These are the GET and SET property actions. Anyone reading those checks has to know what the numbers mean, and a mistyped literal would silently change behaviour. The comparisons should say by name which action they mean, and behaviour must stay exactly the same.

Several spots in this file test an action code against a literal. When the saved-value projection is built, action 2 picks the uploaded value and anything else picks the SimpleValue element. A security-property lookup forces the action to 2. The dataset load clears the detail value when actionValue parses as integer 1. The SavedValue writer takes the uploaded value when the action is 2. There is already a comment saying "Action 2 is PROPERTYACTION_SET", so names for these codes seem to exist already, or are meant to. Another file makes the same kind of check against 1 for the "????" replacement path. That file is moving to PROPERTYACTION_GET too, so the meaning is shared across files. I'll use PROPERTYACTION_SET and PROPERTYACTION_GET rather than define local constants, so each code has one source of truth. I still need to check where those are declared and that their values really are 2 and 1.

This is purely a readability change. Every comparison keeps the same operator and the same integer value, so behaviour must not move. One case needs care: the load path compares Convert.ToInt32(actionValue) against the constant, so the constant must be an int (or an int-compatible const) for that check to compile with the same meaning. The existing tests should pin this down. With action 2, SavedValue takes the upload, or an empty string for a null upload in the writer. With action 1 from the dataset, the value is cleared. With "3.0" as the action, IsInteger fails, so the value is left alone.